The mansion scene builder links the Darkroom's camera stand to the camera collectable in the Adventure through a hidden static field. The Darkroom builder writes it as a side effect and the Adventure builder reads it later. This only works if the two rooms are built in that order. The value also sticks around after the build finishes, and nothing in either builder's signature shows the dependency. I want this hand-off to be explicit, so that the link between the two rooms is visible where they are built and can't silently break if the build order or structure changes.

Right now `BuildDarkroom` creates the "CameraPlaceholder" collectable on the shelf and keeps it in a local called `placeholder`. Near the end, under a comment saying the Adventure builder places the camera here, it stores that local in the static field `darkroomPlaceholder`. `BuildAdventure` later creates the "CameraCollectable" and sets `camera.Placeholder = darkroomPlaceholder`. The call site runs `BuildDarkroom` and then `BuildAdventure` back to back, so it works today. But the dependency sits in shared static state, not in the code you read.

That is the root problem. A static field used as a message between two builders ties them together by call order. If someone reorders the room builders, or calls `BuildAdventure` on its own, the camera gets a null placeholder (or a stale one from an earlier build) and nothing complains. The field also outlives the build and keeps a reference to a scene object after it is done.

Both builders are called from the same method, so the clean fix is to return the placeholder from `BuildDarkroom` and pass it into `BuildAdventure`. `BuildDarkroom` already returns the `Darkroom`. I could hang the placeholder on the `Darkroom` component or return a tuple, but adding a field to a runtime component just for build-time wiring is wrong. A tuple would also make the call site clumsier next to the other rooms, which all get a plain `var room = ...`. An `out CollectablePlaceholder cameraPlaceholder` parameter leaves the return type alone and makes the call site read plainly: the Darkroom produces `cameraPlaceholder` and the Adventure consumes it. `BuildAdventure` gets a matching `cameraPlaceholder` parameter and uses it for `camera.Placeholder`.

Inside `BuildDarkroom` I'll assign straight to the out parameter where `MansionCollectable<CollectablePlaceholder>` is called, instead of going through a local. The compiler requires every out parameter to be assigned before the method returns. This method has a single path to its `return darkroom`, so that holds. The old tail comment and the static assignment go away. I'll put a short comment above the method saying what the out parameter is for, since the stand and the camera it holds live in different rooms.

Edge cases are few. The placeholder object keeps the same name, tag string "camera", position and size. It is still parented under the darkroom, and is still created before the Darkroom's first-floor props. Only the way the reference travels changes. Once the parameter carries the value, the static `darkroomPlaceholder` has no remaining users and should be deleted outright. Leaving it would invite someone to use it again. I should search the rest of the project for other reads of `darkroomPlaceholder` before deleting it. Since `Scenes` is a partial class, another part could in principle touch it, though that's probably not the case.

For testing, the thing to pin down is that after building the mansion scene, the Adventure's camera `Collectable.Placeholder` is the exact `CollectablePlaceholder` instance named "CameraPlaceholder" under the Darkroom's transform, and not null. It would be worth also checking that building the scene twice in a row links each camera to its own Darkroom's placeholder, which the static field could not guarantee.